The weekly grid's block class is named AppointmentBlock2, and the control's list of those blocks is named appointments2. The names are unclear and easy to mix up with AppointmentBlock and the appointments collection. Give them descriptive names that say they are week-grid blocks, so the drawing and hit-testing code reads clearly. Behaviour must not change.

This method rebuilds the week view. It disposes and clears every block in appointments2, then makes an AppointmentBlock2 for each visible appointment that is not a MarkedTimeSpan, when editing is allowed. Each new block goes back into the list. The "2" suffix says nothing about purpose, and it sits beside timeBlocks of type AppointmentBlock, which invites confusion. I am renaming the class and the field together so that the type and the collection both name the week grid. I am keeping the class hierarchy as it is: no merging into AppointmentBlock, no new abstraction. This is a pure rename.

Everything that uses the old names has to move in the same step, or the build breaks. That means the field declaration and DrawWeekGrid's three paint passes over the list. It also means PreferredTimeBlock and UnavailableTimeBlock, which derive from the class. Last are the static PixelsPerDay and PixelsPerMinute, which are set in the layout code and read in the day-index calculations for clicks and the menu header. One reference is fully qualified as Scheduling.AppointmentBlock2 and needs the same care. Because behaviour stays the same, a test only needs to confirm that the project builds and that the week grid draws and hit-tests as it did before.